Loading files is meant to replace any earlier load, yet the points and tracks grids can still show rows from the previous load next to the new ones. And after the tracks list refreshes and the previous selection is found again by name, the remembered selected row can still point at its old position. Both grids and the stored selection should match what is loaded now.

The load routine already resets its data: it rebuilds firstTracks and secondTracks so that a new load replaces the old one, as the comment says. Nothing comparable happens to pointsGrid and tracksGrid, though, so their contents probably carry over. The grids are probably populated from the collections, so I want to empty both grids at the same point where the collections are reset. The call for that is probably ConfigInvoker.BatchBuildPackage on each grid's FunctionLoader.BatchBuildPackage result, which I take to be its row collection. I still need to confirm that this clears the rows and does not add to them. Resetting only the collections is not enough if the grids do not rebind themselves. The shared trackNumber counter is not something to reset here, because its comment says track names keep counting from one file to the next.

In the refresh region, the previous selection is found by name because its row index may have changed, and selectedIndex is where it now sits. The stored selectedRow is never updated to that value, so later code that reads selectedRow probably works on a stale index. I will assign selectedIndex to selectedRow right after the reselection and before the PageStack call. Tests should check two things: loading twice leaves only the second file's rows in both grids, and after a refresh that moves the selected track to a different row, selectedRow equals its new index.